The form's drawing code carries clutter that makes it harder to read and adds compiler noise. The dash-dot pen that outlines the page is blue but named as if it were black. A counter in the grid loop only repeats the loop index. The rotation routine allocates a 96×96 bitmap that is never used. There are redundant casts to Image and Brush, a stray "2" suffix on the page-size variables, and unused using directives. I want this tidied so the names match what is drawn and the noise is gone. The grid preview and the picture rotation must behave exactly as they do now.

The grid preview routine creates a 100 dpi bitmap and switches the Graphics to millimetres. It fills the page white and, when グリッド表示ToolStripMenuItem is checked, draws one vertical and one horizontal line per millimetre. It then outlines the page with a dash-dot pen and the printable area with a red pen. The outline pen is created with Color.RoyalBlue but is called blackPen. Anyone reading the DrawRectangle call would expect a black border, so the name is wrong, and I will call it bluePen everywhere it is created, used and disposed. The size variables imageWidth2 and imageHeight2 have a "2" suffix with no first version beside them, so I will drop the suffix.

In the grid loop, dot starts at 0 and is incremented once at the end of each pass, in step with i. It always equals i. The comment already admits this, so I will draw the horizontal line at i, remove the counter and shorten the comment. The loop bound, the i % 5 pen choice, the extra 100 mm on the vertical lines and the use of bitmap.Width as the horizontal line length all stay as they are. Changing any of them would change the picture, and this work must not.

The casts are noise. Bitmap already derives from Image, so (Image)bitmap in Graphics.FromImage and in the BackgroundImage and pictureImgBox.Image assignments does nothing. The (Brush) cast on a new SolidBrush does nothing either. In the size calculation, bitmap.Width is an int multiplied by g.DpiX, which is a float. The int is promoted to float anyway, so removing (float) gives the same value. I checked this one specifically because arithmetic is where removing a cast can change a result.

In PicRotateButtonSet, a 96×96 Bitmap is assigned to bitmap and then replaced by new Bitmap(FRPictureBox.Image) a few statements later, before anything reads it. That first bitmap is never used or disposed. I will declare bitmap at the point where the copy is made. The order that matters stays the same: pictureImgBox.Image is still set to the unrotated source before the switch, and the Graphics is still disposed and recreated on each rotated bitmap. I am not reworking any other bitmap lifetime in that routine here.

Removing the unused using directives for System.Drawing.Imaging and System.IO.Pipes in this file is safe only if nothing in the file needs them. The compiler will tell me if something does. The same tidy-up belongs in the form's other partial files so the warnings go away together. That means removing unused usings there, dropping catch variables that are never read, inlining a temporary index c and a few temporary Bitmap and colour-channel locals, and removing int casts on values passed to Color.FromArgb. It also means using pattSizeBar.Maximum instead of a literal 12 in UpButton_Click, and WM_SYSCOMMAND instead of 274 in the SendMessage call. For the last two I still need to confirm that the bar's Maximum is set to 12 and that the constant is defined with the value 274, so that behaviour does not change.

Since nothing here should change output, a test should compare before and after. With the grid on and off, the preview bitmap should be pixel-identical at a fixed page size and printer setting. Each rotation number should produce the same pictureImgBox image size and pixels, including the swapped dimensions for the 90 degree cases and the unrotated copy for a number outside 1 to 3. The build should also come out with fewer warnings than before.